When a quote is exported to Excel and the chosen file can't be written, the user gets no clear message that the export failed. The failure should be reported to the user, so nobody assumes a quote file exists when it doesn't.

Today ExportQuote shows the save dialog and, on OK, calls Export(pDoc, dlg.FileName) with no handling around it. Whatever Export does when saving fails is what the user gets. The Excel-writing side in the other file currently swallows exceptions around SaveCopyAs. Since the COM release sits in that same try, a failed save probably also skips the cleanup. That code is being changed to a try/finally so the exception reaches the caller. Cleanup and the restore of the thread culture from mOldCI still happen in the finally. Once Export throws, the UI entry point has to catch it, or the exception escapes into the form.

I'm keeping Export itself throwing and catching only in ExportQuote. Export is also called directly by tests, and callers like those should see the failure. Only the interactive path turns it into a MessageBox, showing e.Message with the dialog title and an error icon. Cancelling the dialog still just returns. The test should pin down two things. Exporting to a path whose directory doesn't exist throws. After that failure, CurrentCulture is back to "de-DE".